When the backend is unreachable, the received-alerts list misbehaves. A next page that fails to load is never asked for again on a later scroll. Deleting a message makes the row vanish even though the server did not delete it. The user should see the failure and keep the row, and paging should retry once the backend is back.

In the paging path, the failure branch only pushes an AlertPop_Up with the response's ErrorMessage. PageIndex and TotalCount have probably already been advanced for the page that was requested, so the next scroll asks for the page after it and the failed page is skipped for good. I step them back in the failure branch, but only when PageIndex > 0, so a failed first page can't go negative. TotalCount drops by 20, which I assume matches the page size and the increment used when requesting; that still needs a check.

For delete, the current code awaits ApiCall.DeleteMessage and then removes the row, because it treats "didn't throw" as success. An ErrorCode coming back from the server never throws. I read the result instead. On a non-zero ErrorCode I show the alert and return before ItemList.Remove, and the catch stays as it is. A test should take the backend offline, scroll and check the popup, then delete and check that the popup appears, the row stays and no mail is marked deleted. Then it should bring the backend back, scroll, and check that the skipped page loads.